The Acom card-status import and the payment update query use two different "card status" enums. One is AcomCard.CardStatus, for Acom's remote codes. The other is Payment.CardStatus, for the status of the virtual card stored in GP. The names alone do not say which status is which, and mixing up local and remote codes is easy. I want the two meanings clearly separated.

Right now, when a status-change line parses, the loop compares data.RemoteVcardStatus against AcomCard.CardStatus.Unknown and only then calls HandleStatusChange. The balance update query puts (int)Payment.CardStatus.Cancelled into its SQL so it can skip cancelled payments. Both enums are named CardStatus, so the columns they map to, MEEP_VcardRemoteStatus and MEEP_VcardStatus, are not obvious from the code. I'm adding two separate types. VcardStatus holds GP's Active, Used, Closed and Cancelled values. RemoteVcardStatus keeps only Unknown = 0, because Acom's other codes are stored exactly as received. AcomCardStatusChangeData now exposes RemoteVcardStatus, and this file has to reference the new names.

The numeric values must not drift. Cancelled has to stay 4 in the formatted SQL, and the remote Unknown is 0, so lines with status 0 are still skipped. Other places that use the old nested enums probably need to be updated as well. Tests should pin down three things: a line like "12|0|5.00" is not handled, a non-zero status is handled, and the generated query still excludes status 4.